Registry conditions misbehave for ordinary users. When a value or key is found only through the 64-bit registry view, the check asks for write access to it. Without administrator rights, a value that plainly exists under HKEY_LOCAL_MACHINE reads back as empty, and an existing key is reported as missing. Conditions then fail for no visible reason. These checks only look at the registry, so they should give the same answer whatever the user's rights. Separately, when an XML file is malformed, loading it should fail without leaving the file's reader open.

Both registry helpers in this file follow the same pattern for every hive: LocalMachine, ClassesRoot, CurrentUser, Users, CurrentConfig and PerformanceData. A first attempt produces rk. When that is null, the helper opens the hive with RegistryKey.OpenBaseKey using RegistryView.Registry64 and calls OpenSubKey with true as the second argument. The value reader then calls GetValue(qVal).ToString() on the key. The existence check returns true or false depending on whether the key came back non-null. Nothing in these fallback branches writes to the key. The write flag does no work.

It does cause harm, though. When a key exists but the caller cannot open it for writing, which is the normal case under HKEY_LOCAL_MACHINE for a non-elevated process, OpenSubKey throws instead of returning null. The existing comments say where that exception goes. In the existence check, the outer catch returns false. In the value reader, the outer catch turns it into "". So an existing key is reported as absent, and an existing value as empty, only because of the caller's rights. That is the wrong answer. A missing key is a different case: it already returns null, and the helpers handle that correctly with an early return.

The fix is to use the single-argument OpenSubKey overload, which opens the key for reading, in all six fallback branches of each helper. One alternative is to catch the security exception and retry as read-only. That would keep a useless write request and add another path through code that already branches per hive, so I am not taking it. Before I change every branch, I want to check that nothing later in these methods writes through rk. Judging by the branches I am editing, only GetValue and null checks follow. The comments that describe write access and the resulting false return must be reworded so they no longer describe behaviour that is gone.

The edge cases stay as they are. A missing 64-bit key still returns "" or false at once. A key that exists but lacks the value still makes ToString throw on null, and the outer catch still turns that into "". I am leaving that in place. A key that the caller cannot read at all would still throw and land in the same catch, which is the correct meaning there. The first attempt and the reuse of rk when it succeeds do not change.

The XML loader has a smaller fault of its own. par_xml.Load(textReader) is followed by textReader.Close(), so malformed XML throws past the Close and the reader stays open until it is collected. That can keep the file locked. I will close the reader in a finally block around Load. The comment says malformed XML throws out of the method instead of returning false, and I am keeping that contract: the exception still propagates and ret is still set to true only after a successful load. XmlResolver remains null.

For tests, registry rights are hard to vary in a unit run. The most reliable assertion is that reading a value known to exist under HKEY_LOCAL_MACHINE through the 64-bit path returns its real content when the test runs without elevation, and that the existence check returns true for that key. For the XML fix, a test should load a malformed file, expect the exception, and then confirm the file can be deleted or opened exclusively straight away.